Chained operators of the same precedence evaluate in the wrong order. For example, "10 - 4 - 3" groups from the right and gives 9 instead of 3. Equal-precedence binary operators should group from the left, as users expect, so that subtraction and division chains give the right results.

In the shunting-yard loop, an incoming operator reduces pending stack operators only while its Precedence number is strictly greater than the one on top. A larger number means the operator binds more loosely. When the numbers are equal, nothing is reduced, so the earlier operator stays on the stack under the new one. The later operator is then applied first, which makes equal precedence right-associative. That is wrong for "-" and "/". I plan to also reduce on equal precedence, but only when the incoming operator is an Elements.BinaryOperator. Prefix operators such as logical negation need to stack on top of each other without being reduced, so making the comparison ">=" for every operator is probably wrong.

The open-parenthesis check inside the loop has to keep stopping the reduction, and I need to confirm the parenthesis's own precedence still behaves correctly under the new equality branch. I'll update the comment to match. The sibling evaluator's addOperatorStack needs the same condition. Tests should pin down "10 - 4 - 3" = 3 and a division chain, check that mixing "*" and "+" still works, and check parentheses and stacked negation.